A few shared helpers misbehave. When a value such as an empty string, a lone K or M, or a number with two decimal points fails to parse, no error is reported. The caller is left with the indexes from the previous parse and treats them as valid. Every message box or confirmation creates a hidden topmost owner window that is never released, so these pile up over a long session. Names containing a dollar sign are altered when placed into resource text, for example in the delete warning. Bad input should be flagged, owner windows released, and names shown exactly as typed.

In the value parser, a shared band object carries the result between calls. Only Error is reset before parsing. When double.TryParse fails on the leading part, the method returns right away, and the comment says the app will already have the default values. That is not true. The indexes from the previous call stay in the object, and Error stays empty, so the caller cannot tell the parse failed. I want an error on that path. I only set "Invalid Value" when Error is still string.Empty, so an earlier, more specific message survives. Clearing the indexes is the other option, but callers probably already check Error, and the stale indexes are harmless once an error says they do not stand for the value. A test should parse a valid value, then an empty string, then a lone "K", and expect a non-empty Error each time.

ValidateDelete, Alert and GetFeedback each pass `new Form { TopMost = true }` as the owner and never dispose it, so every dialog leaks a form. I keep the topmost owner, because it is what puts the dialog above other windows, and release it after MessageBox.Show returns. ValidateDelete and Alert can wrap the owner in a using block. GetFeedback already chooses between two MessageBox.Show calls, so I create one owner before the branch, use it in both, and dispose it before returning result. Return values do not change.

ResolveResource builds a Regex for `#context#` and passes replacementString straight to Regex.Replace. In the replacement string, `$` starts a substitution, so a name containing `$0` or `$$` comes out changed. Doubling each `$` makes it literal. This keeps the existing Regex approach and changes nothing for strings without a dollar sign. A test should check that `$0` and `a$$b` come out unchanged.

Other parts of the app are being fixed alongside this: early returns after Application.Exit, a return after the supplier alert, and sub-category caption handling. The helper changes do not depend on them. Callers that act on the parse result probably need a look to confirm they check Error before using the indexes.